The width-capping logic for group and item bounds in GroupViewPlus is cluttered. It has a self-assignment that changes nothing, and it builds a throwaway temporary rectangle before assigning it. The code should be simplified so it is easier to read, with the computed bounds staying exactly the same.

When the text plus 20 pixels is wider than originalWidth, the bounds code sets widthoffset to originalWidth + (widthoffset - originalWidth). That expression always equals widthoffset, so the line does nothing. It also misleads a reader into thinking the offset is adjusted against the original width before the cap at textWidth + 20 runs. The method then builds a local Rectangle only to assign it to bounds on the next line. Deleting the self-assignment and assigning the new Rectangle directly leaves every outcome the same: the cap still applies when widthoffset is greater than textWidth + 20, and the other branches are untouched.

The same pattern appears in the sibling file, where the rectangle uses yaxis instead of originalY - offset. I'm cleaning both up together so they stay consistent. Integer overflow isn't a concern, because the removed arithmetic cancels exactly. A test should check that bounds width and Y are unchanged in each of three cases: text narrower than the original width, text wider with the offset under the cap, and text wider with the offset over the cap.